A firmware upgrade that fails is silently ignored: the first exception from the upgrade is swallowed, nothing is retried, and the caller is never told it failed. Transient failures should be retried a bounded number of times, and if the upgrade still fails, the error should surface so the failure is visible.

Right now the upgrade block sets `_updateInProgress`, sets `i` to 0, and makes a single attempt: sleep 500 ms, build a `PAT86Upgrade` from `Device as IUpgrade`, and call `UpgradeFinalFirmware(artifactsPath)`. The catch only rethrows when `i >= 5`. Because `i` is always 0 there and only incremented afterwards, every failure is swallowed. The counter looks like it was meant to drive retries, but nothing loops.

I'll wrap the attempt in a loop. Success breaks out. On failure the loop rethrows once `i >= 5`; otherwise it increments `i` and tries again. That comes to six attempts, the last failure propagating to the outer `catch (Exception ex)`. Each retry keeps the 500 ms pause and builds a fresh `PAT86Upgrade`, so no state from a failed attempt carries over. `_updateInProgress` stays set across retries, so polling stays quiet. I still need to check that it is cleared on both outcomes. A test should pin down that success on a later attempt returns normally and that six failures rethrow.